The protobuf serializer for mission rewards still names the old `MissionReward.ContentType` members (FREE_ITEM, CHANGEABLE_ITEM, EXP_ITEM, FRIENDSHIP_ITEM). The enum is now expressed as Item, Equipment, Character and BillingCurrency, so the serializer no longer lines up with the model and mission rewards can't be written or read. The serializer should work with the current member names. Wire numbers 1 to 4 must stay exactly as they are, so data already stored or sent by the server still decodes to the right reward kind. Unknown values should still be rejected.

Today the serializer spells out `App.Models.MissionReward.ContentType` by member name in four places. Two are inside the message writer and reader that handle the contentType field. The other two are the standalone enum `Write` and `Read` methods. Each place maps FREE_ITEM, CHANGEABLE_ITEM, EXP_ITEM and FRIENDSHIP_ITEM to the wire integers 1, 2, 3 and 4. On the read side, any other number goes to `ThrowEnumException`. The comment on the writer says an unmapped member throws instead of being written. Because the mapping goes by name, the serializer breaks as soon as the enum's members are no longer called that. It stops compiling, or at best it drifts from what the model means.

I'm keeping the explicit per-member switch and only swapping the names in each case. The wire integers stay exactly where they are. One alternative would be to cast the enum's underlying value straight to the wire. That would quietly tie the wire format to the C# declaration order, and the comments in these serializers make clear the design avoids that. Renumbering the cases to suit the new names would also be wrong, because existing payloads would then decode to different reward kinds. The mapping becomes wire 1 to Item, 2 to Equipment, 3 to Character and 4 to BillingCurrency.

That pairing is the part I'm least sure of. It follows the old order position by position. FREE_ITEM becoming Item and CHANGEABLE_ITEM becoming Equipment read plausibly. EXP_ITEM becoming Character and FRIENDSHIP_ITEM becoming BillingCurrency are not obvious from the names alone. I still need to check that wire 3 and wire 4 really mean those kinds in the server's definition before I trust it. The read and write sides must also stay exact mirrors of each other in all four places. A mismatch between the field-level switch and the standalone enum methods would give different results depending on which path a message takes.

The same kind of rename is going through the other serializers in the same way. `LoginBonusReward.ItemType` and `Post.PostType` are among them, and so are `PresentContent.PresentType` and the `SalesItem` item and transfer types. I'll keep the approach consistent across all of them: names change, wire numbers don't. I also still need to look over anything else in the project that names the old ContentType members, such as reward display or grouping code, because it will fail the same way.

A test should round-trip each of the four members and assert the exact wire integer written: 1 for Item, 2 for Equipment, 3 for Character and 4 for BillingCurrency. It should also assert that decoding those integers gives back the same member. It should cover both the embedded contentType field and the standalone enum read and write. Finally, a wire value outside 1 to 4, for example 0 or 5, should still hit `ThrowEnumException` rather than producing a default member.